Several test classes each carry their own copy of the same small helpers: finding the in-game controller, running frames until a condition holds or time runs out, and checking whether a ring is broken. The copies can drift apart. I want one shared place for these helpers, so every test uses the same behaviour.

Right now ComboClearTests, PlayTests and ItemBonusTests each define the same three private statics: a Game property that looks up CInGame with FindObjectOfType, an Until loop that steps EngineHost.Frame at 1/60 s until done() is true or the seconds are spent (default 3) and then returns done(), and Broken(i), which is true when mpCircleList[i] is inactive. SaveTestPanelTests also copies Game. I am moving these onto the World static class as public members, next to Find and Get. The tests already call World.Fresh, World.Get and so on, so World is where a reader will look. A separate helper class would only add another name to learn.

Each test file then adds "using static World" and drops its own copies, so calls like Game, Until(...) and Broken(...) still work without a prefix. SaveTestPanelTests has its own Until(string, float). Because it is declared in the class itself, it hides the shared one rather than overloading it, and does not clash, but it is worth checking that the call sites there still bind to the local version. Until still re-checks done() after the loop, so a condition that becomes true on the last frame still counts. The existing tests are the real check: they should pass unchanged once they use the shared helpers.